The selection outline is broken in two ways. It never paints, because it always reports itself as empty. Its filled region is also wrong once shapes are mixed. Removing a shape cuts away everything added before it, and adding a shape after a removal brings the removed area back. Adding should grow the selection by exactly the new shape, and removing should take away exactly that shape. The dashed outline and the fill should draw whenever the selection has any shapes. Painting also creates pens, brushes, paths and a bitmap on every call and never releases them. That should stop.

Right now `IsEmptyOutline` returns true no matter what. `OnPaint` checks it first and returns early, so the fill, the dashed outline and the widened black border are never drawn. The fix is for it to report empty only when `_path` has no points. `_path` is the one place that holds every shape given so far, so `_path.PointCount == 0` is the honest answer.

The region bug comes from how every Add and Remove method works. Each one appends its shape to `_path` and then calls `_region.Union(_path)` or `_region.Exclude(_path)`. Because `_path` keeps growing, a Remove excludes every earlier shape too, including the rectangles that were added. A later Add then unions every earlier shape back in, removed ones included. The doc comment even admits that each union re-adds every earlier shape. The region should change only by the shape just given.

`_path` still has to keep accumulating, because `WidenOutline` and the dashed outline draw from it. So I keep appending to `_path` and change only what is handed to the region. For rectangles, `Region` already has `Union(RectangleF)` and `Exclude(RectangleF)`, so I pass the rectangle straight in. For ellipses, polygons and lines I build a short-lived `GraphicsPath` holding just that one shape, union or exclude it, and dispose it. One option is to rebuild the region from `_path` with a fill mode. I reject it, because a path cannot tell added figures from removed ones. The separate path per call is the direct fix. `AddLines` and `RemoveLines` give an open figure. The region fills it as if closed, the same as it did when the shape went through `_path`, so that behaviour does not change.

The paint path leaks GDI objects. `FillRegion` gets a new `SolidBrush` each time. `WidenOutline` creates a `Pen` just to widen the path. `OnPaint` calls `WidenOutline` twice, making two paths it never disposes. The black pen, the magenta brush, the offscreen `Graphics` and the bitmap are never released either. I'll widen the outline once into a local path, then draw it with both the black pen and the red dashed pen. The temporary pens and brushes get `using` blocks. `bg`, `bitmap` and the dashed `pen` get disposed once the image is drawn onto the target. `WidenOutline` returns a fresh path, so any other callers probably need the same check to see that they dispose it. The same kind of cleanup is happening in the drawing code of nearby classes, which keeps this change consistent with them.

One edge case is a selection made only of removals. `_path` then has points, so `IsEmptyOutline` is false and the dashed outline paints even though the fill region is empty. That seems fine for an outline that shows what was drawn. I haven't checked what `Clear` resets, and it still needs a look to make sure `_path` and `_region` are both reset together so the empty check stays true after clearing.

A test should build a fresh selection and check that it reports empty. Then it should add a large rectangle and remove an ellipse that overlaps its edge. A point well inside the rectangle must stay visible in `Region`, and a point inside the ellipse must not. Next it adds a polygon somewhere else. The ellipse area must stay excluded, a point in the ellipse beyond the rectangle must not appear, and a point inside the new polygon must be visible. Last, the test paints onto a white bitmap and checks that some pixels are no longer white, which shows `OnPaint` no longer returns early.